Right-to-left text that is split into lines and flipped loses a character at the end of each line. When a flipped line starts with a space or newline, that break character is dropped, and a real character from the other end is dropped with it. Very short or empty line segments can also index past the end of the string and throw. Flipped lines should lose only the leading break characters, keep all their real content, and never crash on short input.

In TextSetter, each line segment taken from localString (by start and end index, or from startCharIdx to the end for the last line) goes through FlipText.FlipString. If the result then starts with ' ' or '\n', the code strips it, and also a second break character if there is one. It does this with Substring(1, Length - 2) or Substring(2, Length - 3). Those lengths also cut the last character of the flipped string, which is ordinary text. The comment says this is done "for the same reason as in the terms loader", but nothing in this method needs it, and it eats visible characters. The code also reads temp_result[0] and temp_result[1] without checking the length first. An empty segment, or a one-character segment that is a space, throws IndexOutOfRange.

My fix is to keep only the prefix strip, using Substring(1) or Substring(2), and to guard both index reads with Length checks. Keeping the trim and adjusting its count would still remove real text, so that is not the answer. I will fix the comment so it no longer mentions dropping a character from the end. The same pattern appears in the middle-line branch and the last-line branch, so both get the same change. The terms loader is said to do the same thing, so it probably has the same bug and still needs a look. Tests should cover: a flipped line with one leading space, a line with two leading breaks, a line with no leading break (unchanged), and empty and single-space segments (no exception, empty result).